The H264VideoEncoder code that configures and drives the Media Foundation MFT is hard to read because its local variable names are cryptic. Attribute keys and values are held in locals like jmk, jsv, jfrk2, jds or lowLtncKey, and the HRESULT from ProcessInput sits in a variable called input2. A reader cannot tell which attribute each local is for without tracing it back to its MfGuid initializer. I want these locals renamed to say what they hold, with behaviour left exactly as it is, so that later review and debugging of encoder setup is easier.

The encoder builds its media types by copying each MfGuid key into a local and passing it by ref to SetGUID, SetUINT32 or SetUINT64. The ref is needed because the COM interop signatures take the GUID by reference, so the locals have to exist. Right now their names are short and unclear: jmk/jmv for the major type key and value, jsk/jsv for the subtype, jbk for bitrate, jimk, jfsk, jfrk and jpa for interlace, frame size, frame rate and pixel aspect. jmp is the profile and jks is the keyframe spacing. The input-type method repeats the same set, minus bitrate, profile and keyframe spacing, with a "2" suffix and adds jds for default stride. The sequence-header read uses jk, the low-latency attribute uses lowLtncKey, and the encode path stores ProcessInput's HRESULT in input2, which reads like a second input sample rather than a status code.

I will give each local a name that matches its attribute: majorKey/majorVal, subKey/subVal, bitrateKey, interlaceKey, sizeKey, rateKey, aspectKey, profileKey, spacingKey, strideKey, headerKey and lowLatencyKey. The HRESULT becomes hr, the usual name for that in COM-facing code. The output-type and input-type builders are separate methods, each with its own try block, so they can use the same names. The "2" suffix existed only to keep them apart and is no longer needed. Reusing the same names in both also makes it easy to see that the two types share major type, interlace, size, rate and aspect, and differ only in subtype, bitrate, profile/spacing versus stride.

I considered a deeper cleanup, such as a small helper that takes a Guid by value and sets a UINT32 or UINT64 on an attribute store. That would remove most of the locals, but it changes call shapes around interop and is more than this task needs. I will keep to renaming only and leave every call, argument order and HRESULT check untouched.

Some things need care within scope. In the output-type method the profile and spacing locals are declared after the first SetOutputType call, in the same try block as the earlier keys. None of the new names may collide with another local there. Names like size and count are already used in the sequence-header method, so headerKey must not shadow them. In the encode path, hr must not clash with any other local in that method. The retry loop behaves the same: up to 8 iterations while hr equals MF_E_NOTACCEPTING, draining at most one output through the ??= assignment, then MfUtil.Check with "ProcessInput(retry)", or "ProcessInput" on the non-retry branch. The message strings stay as they are, because logs or tests may match on them.

Beyond this one file nothing else should need to change, since these are all method locals and none of them is visible outside its method. I will still check with a quick search that none of the old names appear in reflection strings or comments that would go stale. The Persian comments and log text stay as written.

For testing, behaviour should be identical, so the existing encoder tests passing unchanged is the main check. If a test harness with a fake MFT exists, it is worth pinning down a few things. It should check that SetOutputType is called twice, with the profile and keyframe spacing present only on the second call, and that the keyframe spacing is clamped between 60 and 1800. It should also check that the NOTACCEPTING path returns the drained frame when one was produced. Above all, the code must compile cleanly, which shows that no rename has shadowed or clashed with another local.